When Play is called while a sound clip is still playing, the new clip can be lost, or the same stream can be played or closed twice by overlapping workers. Each requested clip should play exactly once, and a clip requested mid-playback should still play afterwards.

Right now the worker reads this.stream, builds a SoundPlayer on it and plays it synchronously. Afterwards it closes this.stream and sets the field to null, then starts a follow-up worker. The trouble is that the field is re-read after PlaySync. If Play assigns a new stream during the clip, the worker closes and nulls that new stream instead of the one it played, so the new clip is dropped. Two workers can also see the same non-null field and both play and close it.

I will have the worker take the stream with Interlocked.Exchange, swapping null in, and then use only its local copy. That gives each stream exactly one owner. A stream set during playback stays in the field for the follow-up worker, or for its own worker, to pick up. If that worker took it first, the follow-up finds null and returns at once. I am not adding a lock around the field, because a single atomic take is enough for this. A test should show that a stream set during playback is played once and not closed early.